The policy sync code spells out `RimWorld.DrugPolicy` and `RimWorld.DrugPolicyEntry` with the full namespace, while the rest of the class uses short type names. This makes the drug-policy parts noisier and inconsistent with everything around them. These references should read like the rest of the file, with no change in behaviour. That means the same serialization of drug policy entries, the same entry lookup and the same watch roots.

Right now the class refers to the drug policy types by their qualified names in four places. These are the custom serializer registered for `DrugPolicyEntry`, the cast when reading the policy back, the private `Entries` helper that copies entries through the indexer into a list, and the `policy is DrugPolicy drugs` check that adds entries to the watch roots. Every other type in these lines, such as `Policy`, `ThingDef`, `SyncSerializer` and `WatchSync`, is written unqualified. I want the drug types to match. The qualification does nothing except add noise, so long as the short names resolve to the same RimWorld types.

That condition needs a check before I drop the prefix. The file must already import the RimWorld namespace, or a using for it has to be added. Nothing else in scope can be named `DrugPolicy` or `DrugPolicyEntry`, such as a local class or a type from another imported namespace, or the short name would bind to the wrong type or be ambiguous. If the original qualification was there to dodge such a clash, I'd keep it or use an alias instead. If it compiles cleanly, behaviour is unchanged: the writer still finds the owning policy via `drugPolicyDatabase`, the reader still matches entries by `drug`, and drug policies still contribute their entries as watch roots. A round-trip test of a drug policy entry through the serializer is enough to confirm this.